Clearing a firmware-file control from code behaves as if the user had pressed its clear button: the screen is notified through clearBinFileEvent. Only an actual clear-button click should notify the screen. A programmatic reset should just empty the control quietly.

Today ClearFileSelection does several things in order. It replaces Settings with a fresh FwuControlSettings, nulls FwFileBuffer, empties fileTextBox, and then raises clearBinFileEvent if anyone is subscribed. The clear button's click handler calls it directly. So every caller of ClearFileSelection fires the event, not just the button. The screen probably calls it when resetting controls itself, and it then gets told "the user cleared this" and reacts to its own action, possibly re-entering its own handler.

I could add a flag parameter, but splitting the two concerns reads better and keeps ClearFileSelection's signature as it is. ClearFileSelection stays the quiet reset. A small private method for the button calls it and then raises the event, with the existing null check. Existing callers of ClearFileSelection that relied on the event still need a look.

A test should pin down two things. Clicking clear empties the text box and raises the event exactly once. Calling ClearFileSelection directly empties the control but raises no event.